The serial-assignment code in this inventory movement form uses local variable names that say the wrong thing. The filtered article list is named as if it held movements and is misspelled. The warehouse variable suggests a code when it holds an id. The serial found in the database is called a "total". The movement header is named as if it were a serial article. Anyone reading or reviewing this logic has to work out what each variable really holds. Please give these locals names that match their contents. Keep the behaviour exactly as it is.

This part of the form does two things. It first builds a list of loaded articles that appear in at least one line of the current movement and passes it to FrmSeries together with listaArtMov and the warehouses from CargaBodega. For each chosen article it then picks a warehouse id: the destination if idBodegaD has a value, otherwise the origin. It loops once per selected serial, finds the movement header whose destination (or origin, for Salida_de_Bodega) matches that warehouse, and either attaches a new serial record or reuses the one ExisteSerie returns through its out parameter.

The logic is readable, but the names get in the way. MovmientosFilt is misspelled and holds articles, not movements. BodCodigo reads like a warehouse code, but it is a Guid id taken from idBodegaD or idBodegaO. serietotal is the existing serial filled in by ExisteSerie; nothing about it is a total. serieart holds an inv_movimiento_articulo header, yet it sounds like an inv_serie_articulo, which is the type sitting right next to it. That last name is the most misleading, because the code assigns both types back and forth (movSerie.inv_serie_articulo and itemSerie.inv_movimiento_articulo). A reader can easily think a serial is being stored where a header belongs.

I rename the four locals: articulosConMovimiento, idBodega, serieExistente and encabezadoSerie. I keep Spanish so they fit the rest of the form and the entity names, and each name states what the variable holds. I could also restructure the code, for example turn the article filter into a single Where with Any, or pull the header lookup into a helper. I don't, because either would change evaluation shape or exception behaviour, and this change is meant to be a rename only with no effect at runtime. One existing comment references BodCodigo by name, so the comment next to the header lookup has to say idBodega as well, or it will point at a variable that no longer exists.

Every use has to be renamed consistently. That includes the out argument of ExisteSerie, both branches of the lambda's destination/origin comparison, the TransferenciaRecibida branches where the header is attached to either the new or the existing serial, and the bod_id_idt and ser_serie_vendida_boo assignments on the existing serial. Names that already read fine stay as they are: SerieArticulo, movSerie, itemSerie, listaArtMov and serieVendidaBit. All of these are method-local, so no other file refers to them. The compiler will catch any use I miss, because the old identifiers stop existing.

No edge case changes, since the control flow is untouched. The null handling on idBodegaO.Value and the FirstOrDefault on the header lookup behave exactly as before, and the comments that describe them stay accurate after the identifier in them is updated. I am not changing those paths in this pass.

A test for this should pin down that the outcome is the same. For one movement of each kind (an exit, a received transfer, and an ordinary entry), with a mix of serials that do and do not already exist, the resulting records should get the same warehouse id, the same movement header and the same sold flag as before. The list passed to FrmSeries should also contain only articles that appear in listaArtMov. If such a test already covers this routine, it should pass without any change to the test itself.